The log module edit page in the server group console binds each of its controls to the log module business object by spelling out the type's full namespace on every line. Sibling pages, such as the server group general, logging pipeline and application wizard pages, refer to their business objects by short name through a using directive. This page should refer to the log module type the same way. Every control must stay bound to the same field, and both password boxes must still share the stored password.

Today the pgEditLogModule constructor calls AddAssociation for twelve controls, and each call names the type as DallaDex.Management.LogModuleFull. The neighbouring pages import DallaDex.Management.BusinessObjects and refer to ServerGroup and ManagedApp by short name. That makes this page the odd one out, and it is tied to one particular namespace path for the log module type. If LogModuleFull lives in, or is moving into, the business objects namespace, the long form is inconsistent at best and may not resolve at all. I still need to confirm where the type is declared.

I can see two ways to do it. One is a local Type variable, the way pgWizGeneral caches typeof(ServerGroup). The other is to write typeof(LogModuleFull) directly. I will write it directly. The change stays small, each line keeps the same shape, and the short name only needs a matching using directive at the top of the file, which I will add or check. Nothing else in the constructor moves. cboType maps to logMethod, chkConsume to consume, and so on through serviceName. txtPassword and txtReenterPassword both stay bound to "password", so the comment about the confirmation box holding the stored value, with Validate comparing the two texts, still holds.

I also need to check that no other type called LogModuleFull is visible inside ManagementConsole.ServerGroups or its imports, because that would make the short name ambiguous. Rebinding is not affected, since the associations are keyed by the Type object, not by how the name is written. A test should load an existing log module into the page and check that every control shows the matching field value. It should also check that saving writes those fields back unchanged, including the shared password in both boxes.